Game state changes across the menus and level flow are reported to `Constant.instance.changeState` as bare integers: 0 when a level is skipped, 1 when a level is loaded, 2 when play starts. Nobody can tell at a call site what state a number means, and a wrong digit compiles without complaint. We want every caller to pass a named game state, so the intent is readable and a mistyped or invalid state is caught by the compiler. The behaviour of each transition must stay the same.

Right now `LevelManager` calls `changeState(1)` after reloading the current scene in the restart path and after loading the next or a random scene in `NextLevel`. It calls `changeState(0)` in the skip path, which loads a scene and bumps the `level1` and `levelnumber` prefs the same way. `MainMenu` passes 1 after loading the saved level, and `InGameManager.OnstartButtonPress` passes 2. These values mean nothing on their own, and `changeState` presumably switches on them, so a typo fails only at runtime.

I'll give `Constant` a nested `GameState` enum with members named after what the callers do: `levelSkipped`, `levelLoaded` and `playing`. `changeState` will take that type. I prefer a real enum to named int constants because the parameter type then stops callers from passing an arbitrary int. I'll keep the member order 0, 1, 2 as it is today, in case anything else still maps from the old numbers. Scene loading, the `PlayerPrefs` updates and the ad call stay exactly as they are. Only the argument changes.

Changing the signature forces every caller to update, so I have to find all `changeState` call sites, not just these three files. I also need to check that the body of `changeState`, and anything that stores or compares the current state, uses the enum consistently. A useful check is that each path reports the same state it did before: restart and next-level report `levelLoaded`, skip reports `levelSkipped`, and the start button reports `playing`.